When no stored client is valid, for example because its export folder is missing, the client options dialog opens at startup. Today Abbrechen can close it, and startup then returns no client, so the program has nothing to work with. Checkbox options ticked in this first-run dialog are also lost on the next start. The first-run dialog should only be left through Übernehmen with valid values. Abbrechen should be unavailable there, and ticked options such as backup and auto-index should still be set on the next start.

Right now FormMandantenOptionenFormClosing returns at once when DialogResult is Cancel. btnCancel has DialogResult Cancel, so Abbrechen closes the form without calling UpdateLocalMandant and without saving. Every other close attempt copies the controls into the shared client object, saves when the form came from the menu, and is then cancelled unless BtnAcceptClick has set formClose. That early return is the only way to leave the dialog without accepting. In the first-run case it ends with no client.

I will disable btnCancel in the designer and remove the Cancel early return. The handler then runs the same way on every attempt: copy, save for menu calls, and cancel unless formClose is set. I could instead keep the guard and only disable the button, but the guard would stay as a second way to close without accepting. A modal close probably sets DialogResult to Cancel too, so it would likely still let the title-bar close through. Removing it makes formClose the only thing that decides whether the form closes. The file header, the formClose summary and the comment in BtnCancelClick all describe the Abbrechen exception, so they must be rewritten. BtnCancelClick stays, and its comment should say that it goes through the normal closing path. The option checkboxes are a separate cause. The startup code sets ZahlungsbedingungenFromDebitor, CreateBackup and AutoIndexFile only in a later branch, after the selection, so the dialog never shows or keeps them. Those assignments have to move before the selection.

The tests should check that btnCancel is disabled in the first-run dialog, that filling valid values and clicking btnAccept gives a non-null client, and that ticked checkboxes are still set after the main window is closed and the program starts again.